The supplier listing page still uses the old module identifier and the old view-level permission enum. Other admin listing pages are moving to one shared permission model. This page should do the same, so that its access and checkbox visibility follow the same rules as the rest of the admin UI.

Right now the supplier listing page reports its module as Modules.Supplier. It shows the row-selection checkbox column only when PagePermissions is greater than PagePermissions.View. Across the admin pages the permission comparisons have drifted apart: PagePermissions.View, ItemPermission.View, AdminPermissions.Read and GeneralPermissions.Viewing all appear. The module names have drifted too. I'm standardising on PermissionTypes from norteNia.Core.Security and on the "...Management" module names. For this page that means Modules.SupplierManagement, plus the import of that namespace.

I'm keeping the strict greater-than comparison against the read level. Read-only users should still get no checkboxes, and anyone with a higher level should get them. This assumes PermissionTypes orders its values the same way the old enum did. I still need to check that, and also check that SupplierManagement maps to the same stored module id, or existing permission grants could stop matching. A test should show that a read-only user sees no checkbox column and that a user with a higher level does.